The loop in RemoveCommunicationsBlock that decides whether a communication channel's block should be lifted is hard to read. It reuses one nullable temporary for two different dates and wraps each comparison in hand-expanded HasValue/GetValueOrDefault ternaries. It also uses a generic `flag` variable and redundant `(object)` and `(byte)` casts. This makes the two clearing rules hard to verify and risky to change: an expired DataSaidaBloqueio, or dataoffline older than twelve hours. I want the logic expressed plainly, with exactly the same behaviour, logging and update calls as today.

Right now, for each Comunicacoes returned by GetAll, the loop copies DataSaidaBloqueio into `nullable1`. It checks HasValue and then builds a fresh nullable from the same value before comparing it with DateTime.Now. It then reassigns `nullable1` to dataoffline and builds yet another nullable, `nullable2`. The offline comparison against now minus twelve hours is written as a chain of ternaries that yields 1 or 0. Either condition sets `flag`. When the flag is set, the loop logs, nulls both dates, sets `inativo` to 0 and calls AtualizarComunicacao. The logic is correct, but the form hides it.

C#'s lifted comparison operators already do what those ternaries spell out. Comparing a `DateTime?` to a `DateTime` with `<` or `>` returns false when the nullable has no value, and otherwise compares the underlying values. So I can compare the properties directly and drop the temporaries. The HasValue guards are then redundant. I'll keep them anyway, because they carry the explanatory comments and make each rule read as "if set, and past the threshold". The strict inequalities stay unchanged: a block exits only when its exit time is strictly before now, and offline qualifies only when the cutoff is strictly after dataoffline. Reading each property twice matters only if the getter has side effects, which is unlikely for an entity property.

Renaming `flag` to `clearBlock` states its purpose. The `(object)` casts in string.Format only make boxing explicit, so I'll drop them; nullable arguments box to their value or to null, which is the same output as before. `new DateTime?()` becomes `null`. The `(byte)0` literal is implicitly convertible to byte for `inativo`, so the cast can go. The log message, the method name passed to the logger, and the order of the field resets and the update all stay identical.

No other code needs to change. A test should pin down four cases: an exit date in the past clears the block, one in the future does not, dataoffline just over twelve hours ago clears it, and both null leave the record untouched with no AtualizarComunicacao call. Clock injection would help, because DateTime.Now is read directly.